The logger's helper that opens a log file is called `GetPath`, but it does not return a path. It returns an open `FileStream` for exclusive append, rotating the file first once it reaches the size limit, or null when another writer holds the file. The name misleads anyone reading the logging methods or the class summary, and it invites misuse. Rename it so the name says what it does. Behaviour, parameters and callers' results should stay exactly the same, and the class documentation, inline comments and tests should use the new name.

The static helper `GetPath(String path_orig, int lenght = 10)` in `Logger` is the single entry point almost every logging method uses to get a writable file. Its doc comment says it opens `path_orig` for exclusive append and rotates it first when it is at least `lenght` MB, with 10 meaning 10,485,760 bytes. The comment in the general log method adds that it returns null when the file is locked by another writer, because it opens with `FileShare.None`. Each caller in the class checks for null and wraps the stream in a `StreamWriter`. So the method hands back an open stream with side effects, and nothing about that is a "path".

The cause is just a bad name. Someone reading `FileStream fStream = GetPath(path, 10);` has to look up the method to learn that it may rename files on disk and may return null. I want a name that says the call opens something and that it is specific to log files. `OpenLogFile` does both and reads naturally next to the null check that follows it.

I could also change the signature while I'm here, for example fixing the misspelled `lenght` or making the size unit explicit in the parameter name. I'm choosing not to. A pure rename keeps the change mechanical and easy to review. Renaming a parameter could also break any caller that passes it by name, and I haven't checked for those. I also considered keeping `GetPath` as a thin forwarder marked obsolete, since the method is public. The callers I know of are the logging methods in this class and the rotation test, so a clean rename seems right. Because the method is public, I still need to search the rest of the solution for other references before dropping the old name outright.

What has to change: every `GetPath(path, 10)` call in the class moves to the new name. These cover the general log file, the per-IP `callLog {ip}.log` writers, the portability log, `logMessage.log`, the several `logCTRL.log` writers, `bilhetes.txt`, `bilhetes.csv` and `debug.log`. The class summary says most helpers open the file through `GetPath`, and the inline comment explains the null return, so both need the new name or they'll point at something that no longer exists. The definition keeps its parameters, default and body unchanged.

Edge cases come down to behaviour not drifting. The null-on-lock contract has to survive, because every caller depends on it to silently drop the entry instead of throwing. The default of 10 stays, and the callers keep passing 10 explicitly. The "at least" threshold in the doc comment matters too: a file exactly at the limit rotates, and I'm not touching that comparison.

For testing, the existing rotation test is the right anchor and only needs its call updated. It writes a file of exactly 1024 × 1024 bytes named `callLog 10.0.0.44.log`, opens it with a limit of 1, disposes the stream, and asserts that a file starting with `callLog 10.0.0.44 [` now exists. That pins down both the boundary case and the rotated-name prefix under the new name. If the build and that test pass, the rename is complete and behaviour-neutral.